Many calls across the game scripts wrap integer values in explicit `(float)` casts where C# already converts int to float on its own. Examples are results of `UnityEngine.Random.Range(int, int)` or int locals handed to float parameters. These casts add noise to code that is already dense. They also make readers wonder whether a different `Random.Range` overload or a different conversion was intended. The hit-effect calls in `Shaerdan_banHit` and the random timing and angle expressions in other scripts should read cleanly. Gameplay must stay exactly the same, with the same value ranges and the same effects.

In `Shaerdan_banHit`, the calls to `dajitexiao` that spawn hit effects pass a rotation-like value. Sometimes it is an integer roll such as `UnityEngine.Random.Range(1, 350)`, `Range(0, 180)`, `Range(0, 350)` or `Range(0, 360)`. Sometimes it is an int local, `num5` or `num9`, which is also reused as the third argument for the `xueji1` and `xueji2` blood effects. Every one of these is written with a leading `(float)`. The neighbouring arguments are float literals like `0f`, `-5f` and `1.5f`, so the parameters are evidently floats. The cast performs the same int-to-float conversion the compiler would apply implicitly.

The need is purely about readability. The same pattern repeats in the other scripts I'm touching, such as `suijiqishen`, `paihuaitime` thresholds, `chuchangtimesuiji`, and `Vector3` euler angles and offsets. One of those scripts already writes `Random.Range(-5, 5) * 0.2f` without a cast, so the style is inconsistent. The cast can also mislead. A reader may think the author wanted the float overload of `Random.Range`, but the cast sits outside the call. The int overload with its exclusive upper bound is what actually runs. Dropping the cast makes that plainer and matches the comments elsewhere about integer ranges excluding the maximum.

I'm removing only the cast and leaving each argument expression intact. I'm not switching to float literals inside `Random.Range`, for example `Range(0f, 350f)`. That would pick the float overload, which has an inclusive maximum and continuous values. It would change both the distribution and the range. For the `* 0.1f` and `* 0.01f` expressions, C# promotes the int operand when multiplying by a float, so the result type and value are unchanged.

There are edge cases to check. If `dajitexiao` has an overload taking int in that position, removing the cast would silently route the call to a different method. I still need to confirm it has a single float signature. The same applies to any `Vector3` or other constructor that could bind differently. With three ints, Unity's `Vector3` still goes to the float constructor through implicit conversion, and the mixed int and float cases are fine. Exactness is not a concern, since all these ints are small, below 360, and representable exactly in float. I should also make sure none of the casts I remove sits around an int division or other int arithmetic, where its position would matter. None of the ones here do.

This cleanup spans many files, including the animation, caozuo, effect and hit scripts. I want the same rule applied everywhere so the style ends up consistent, and I'll leave every comment and other expression alone.

For verification, the project has to compile with no new overload ambiguities or warnings. Behaviour should be identical. The hit effect rotation ranges stay 1 to 349, 0 to 179, 0 to 349 and 0 to 359 depending on the call. The get-up speed stays 0.8 to 1.4 and the stance timing stays 2.5 to 3.4 seconds. A test that pins down these bounds, or simply that `dajitexiao` receives the same values for a fixed random seed, would confirm nothing moved.